When a clan badge id arrives as a string, "0" (or any text that doesn't parse) does not show the "no flag" image the way an int 0 does. It goes looking for a numbered badge sprite instead. Both forms of the badge id should show the same sprite for the same value.

Right now the int overload of GetBadgeSpriteByIndex has a special case: a badgeId of 0 returns the "guild_flag_no_flag" image. The string overload parses the id with int.TryParse and then calls GetBadgeName(id) directly, so it skips that special case. A "0" string therefore produces a badge-name lookup rather than the no-flag sprite. The same happens to bad input, because TryParse writes 0 on failure and overwrites the initial 1. Both existing comments describe this gap.

The simplest fix is for the string overload to parse and then hand the int to the int overload. That keeps one place that decides what 0 means, rather than copying the no-flag check into the string path. I still need to rewrite both comments so they describe the new behaviour: unparseable text now maps to the no-flag sprite, not to a numbered badge. A test should check that "0", an empty string and non-numeric text all return the no-flag sprite. It should also check that a valid string such as "3" matches the int overload's result for 3.